The DMS plug-in cannot find travel-time plug-ins when it needs route data. It has no shared identifier for the role sub-type those plug-ins register under. Route lookups need a single agreed value that matches what the travel-time plug-in registers, so they can reliably find the right roles.

The shared constants class for the DMS side already holds PluginIdentifier, DmsEntityTypeIdentifier and FindPluginQueryGuid as static readonly Guids. Nothing there names the sub-type of travel-time plug-in roles. Any code that wants to query those roles for routes would have to hard-code a Guid inline. That is easy to get wrong and easy to let drift from the value the travel-time plug-in registers.

I'll add one more static readonly Guid next to PluginIdentifier. Its doc comment will stress that it must match the travel-time plug-in's registered sub-type. I'm keeping it alongside the other plug-in Guids rather than in a separate file, so callers that already use this class get it without a new dependency. Callers that look up routes probably need to switch to it, and that needs a look. A test should pin the exact Guid value so an accidental edit breaks the build rather than silently missing every travel-time role.